The combo button handlers check the order's state against names that no longer describe one clear lifecycle. The checks should follow a single consistent set of states (empty, in sale, finished) so combo presses behave the same as in the other handlers.

Right now the handler opens a new sale when the order state is None or Completed, without adding the combo. It treats New as "a sale is open" and only then reads the optional size code from userActionArr when its length is over 2. Other button handlers use their own names for the same idea: NoOrder, Ended, TotalNoOrder, Successfull, Paid, Closed, Open, SaleOpen. So the checks drift apart.

I'm moving to the shared states. New or Finished opens a sale through SetSalesStateNewAndGetFunc. Sales is the branch that adds the combo. The trap is that New changes meaning: it used to mean an active sale and now means an empty order. A blind find-and-replace on New would send the add-combo branch the wrong way, so each comparison needs to be read for intent. The sibling combo handler needs the same edit, and any leftover old state names elsewhere still need a look. A test should pin down three things. A press on an empty order starts a sale and adds nothing. A press on a finished order does the same. A press during Sales adds the combo, using the size code only when a third token is present.